The view models carry stale using directives, including imports of service and proxy layers, contract namespaces and static imports the code no longer relies on. The analytics import is written as a static import where a namespace import is meant. I want clean, accurate imports, with the project building and behaving exactly as before.

In this view model, the top of the file imports a lot it probably doesn't use. That includes the BancaMovil constants, TorteZa.Services.Entities, Proxy and Exceptions, the Jaltatix Pagos contract namespaces, and a static import of CriptograficosReponse. It also has `using static TorteZa.Core.Services.AdobeAnalyticsService`. Other view models import that same name as an ordinary namespace, and `using static` only accepts a type. So I'll switch it to a plain namespace import rather than keep the static form. I'll drop the unused imports and keep MvvmCross, Maui Networking, Refit, System and the core Services/Presenters imports.

The main risk is removing something still needed without noticing. That could be an extension method, an attribute, or an unqualified static member that came from CriptograficosReponse. The sibling view models get the same cleanup, so each file needs a check. The test is a clean build with no new errors and no unused-using warnings left, with runtime behaviour unchanged.